The password and logo helpers in Module1 are hard to follow because of unclear names. The registry check is dgf, the password encoder is dge, the BMP decoder is epc, and there is a stray "A" suffix on the logo converter. Several parameters are also misnamed: dwEight should read as height, and tab_agap says nothing about what it holds. Some doc comments give the wrong MessageBeep codes. I want meaningful names and correct comments across all the Module1 files, with exactly the same behaviour, so the code can be reviewed and maintained.

Today CheckPassword and StorePassword call dgf to ask whether the "appdata" value exists under the RenbeZa key, and dge to turn the password into bytes. The comments around them have to explain what those calls mean, which is a sign the names are the problem. FileToBmp calls epc to decode the file into a 500-byte scratch buffer, copies 456 bytes after a lead byte of 165, and boxes the width and height into ref ValueType arguments. One of those arguments is called dwEight, which is plainly a misspelled height. The same misspelling appears in ConvertMonochromeImageD in another file.

The approach is a pure rename. dgf becomes IsPasswordStored, dge becomes HashPassword, and epc becomes DecodeBlackAndWhiteBmp. ConvertBlackAndWhiteLogoA drops its suffix and becomes ConvertBlackAndWhiteLogo. These are internal static members of a partial class, so every call site is somewhere in the same assembly. I have to update the definitions in their own files, plus the callers I know of: RestoreFactoryPassword, ProcessBMPFile, LoadContentInBinaryFile and ConvertMonochromeImageD. A project-wide search for the old names should come back empty afterwards. Comments that mention the old names get rewritten too. Otherwise they would point at identifiers that no longer exist.

Inside the pixel lookup and EvaluateLogoData, the single-letter locals hide the bit-packing logic. In the lookup, div, m and n become byteIndex, mask and bitOffset. In EvaluateLogoData, d, i, j, e and h become currentByte, bitCount, row, column and outputIndex. The tab_agap parameter becomes packed in both EvaluateLogoData and PackMonochromeBitmapD, which matches the name DecodeBlackAndWhiteBmp already uses for its buffer. I am keeping the loop shapes exactly as they are. Some quirks stay deliberately, because changing them would change output: the column-outer, row-inner order, re-reading info_header after each column, the iCount counter that resets at 10, and the trailing partial byte that is never written. Restructuring the loops into something tidier is tempting, but it belongs to a separate change.

A few small simplifications must keep the same meaning. In the checksum, the loopTo copy of iSize can go, because iSize is not modified in the loop. The explicit uint cast can also go, since a byte added to a uint is already a uint, and the start index of 4 stays. In the pixel lookup, the line_buf AND mask test can compare the int result with zero directly without a byte cast. The result is the same because both operands are bytes. The final inversion can return the conditional directly instead of going through a Value temporary. Black and White are byte constants, so the expression still has type byte. The mask-halving loop and its bitOffset > 0 guard stay as they are.

The comments on the message helpers are wrong. They describe the error beep as 64 and the warning beep as 128. I am changing them to 16 (MB_ICONHAND) for errors and 48 (MB_ICONEXCLAMATION) for warnings, which are the values those Win32 names stand for. I still need to check that the actual MessageBeep arguments in those helpers match the corrected text. This change only touches comments, not calls. The note on the shared fields that refers to files by number is also reworded so it does not depend on file names.

Since behaviour must not move, tests should pin the outputs. HashPassword should give the same bytes as dge did for a fixed input. EvaluateLogoData on a 48x76 pattern should give the same 456 bytes, including a case where the samples are 1,0,0,0,0,0,0,1 and give 129. The pixel lookup should give the same result for an offset of 0 and for x = 10. The checksum should skip the first four bytes. FileToBmp should still write 165 followed by the decoded data and return the boxed width and height.